The card page can only search cargo cards. Tonnage and TC cards cannot be searched or paged, and tonnage cards cannot be narrowed to particular vessels. Users also cannot star or unstar a card from the page. They have no labels to organise cards either: there is no way to create, rename, nest, move or delete labels for a card type. The page needs all of this: searches for every card type, starring, and a per-type label tree. Labels must be kept with the cards so they survive a restart, and every change must be written at once like the rest of the card data.

Today the card manager loads one list of records per card type from the store into `cards` and saves a type's list whenever it changes. Its only search is `SearchCargo`. That method casts the cargo records, keeps starred ones when the option asks, and narrows to a mail's cards when a mail is given. It orders by a reflected property named in the option, falling back to `Id` and throwing for an unknown name, then cuts out one page. Nothing exists for tonnage or TC searches, for starring, or for labels. The manager also exposes `MailOpenRequested` and `MailMarkRequested` with their raisers. I am dropping those here, but I still need to check that nothing subscribes to or calls them before I do.

None of the cargo search logic depends on cargo. So rather than copy it into a tonnage and a TC variant, I will make it generic: `Search<T>(cardType, option, mailInfo, vesselIds)` with `T : CardRecord`. The order property is looked up on `T`, and the error names the card type. The vessel filter is an optional list. It applies only when the list is non-null and non-empty, and it keeps only `TonnageRecord`s whose `VesselId` has a value in the list. Passing vessels for another type therefore returns nothing, which is acceptable because only the tonnage search passes them. The option type becomes a general `CardSearchOption`, and the view-model callers change to match.

Starring is simple. `EditCardItemAsync` finds the card by id under the lock, throws `KeyNotFoundException` when it is missing, sets `Starred`, and saves that type's list right away, so "every change is written at once" still holds.

For labels I keep a second dictionary, `labels`, from card type to a flat list of `CardLabelNode` with `ParentId`. `EnsureLoaded` fills it next to `cards` from the store's `LoadLabels`, and every label change goes through `SaveLabels`. The store therefore has to learn to hold labels with the cards in its file. Storing the list flat keeps moves and deletes easy. `GetLabelList` builds the tree on read as fresh node copies, with roots where `ParentId` is null and children in list order. Callers then never hold the stored objects. `EditLabelAsync` rejects a blank name and trims the name it keeps. It requires that any given parent exists. A `labelId` of 0 means a new label whose id is one more than the current maximum, or 1 for an empty list. Any other id must exist. When moving an existing label, I compute its subtree, which includes the label itself, and refuse a parent inside it so no cycle can form. `DeleteLabel` removes the label together with everything under it. `LabelSubtree` grows an id set until a pass adds nothing new.

All of this runs under `sync`, like the existing methods. The task-returning signatures let the page handlers await them even though the work is synchronous. The view model also needs thin forwarding methods, and the tonnage and TC search entry points need to be wired to the generic search.

Tests should pin down several things. The tonnage vessel filter must apply, and an empty vessel list must not filter. Descending order and paging must still work, and an unknown order field must give the type-named error. A star change must persist through a reload. New label ids must start at 1 and follow the maximum. Moving a label under itself or a descendant must throw. A missing parent or label must throw. Deleting a label must cascade to its descendants and leave other labels alone. Labels must round-trip through the store per card type.